The player-spawn and restart tests check too little. Spawning two keyboard players only confirms that two are active. It does not check that they are numbered 1 and 2, that the PlayerManager holds exactly those two objects, that each starts with full energy, or that the other player counts as the survivor once one dies.

The restart test is weak in the same way. It only asks that some GameManager exists after the level reloads. I want it to confirm three things:
- the same GameManager carries over;
- the old scene's managers are gone;
- a freshly built level still plays correctly under that GameManager.

Today the spawn test stops at GetActivePlayersCount() equal to 2. Nothing in it would notice players sharing a numero, PlayerManager listing the wrong objects, or an energy bar starting short. I will assert that the numbers are 1 and 2 in order and that GetPlayersGameobject() equals the spawned pair. I will also check that Energy(n) reports 17 bars for both players. Then I mark the first player Muerto and check that pm.Alive() returns the second. For the numbering to hold, CreatePlayersTest has to set numero on the prefab before each PlayerInput.Instantiate, because the instance copies whatever the prefab carries at that moment.

The restart test currently checks that floor is null, that pm.GetPlayerOne() is null and that GameManager.Instance is not null. The last check passes even if a brand-new GameManager appeared. I will capture the instance before RestartLevel and require Assert.Same afterwards. I will also require that the PlayerManager itself and the FunctionManager object are destroyed, not just its player reference. The harness builds GameManager under "Managers". As a child it probably cannot be kept across loads, so Host.Managers must create it as a root object.

To prove the reloaded level works, I call Host.Managers again, the way the scene would bring its own objects. That creates a second GameManager, so Assert.Same also checks that the singleton throws away the duplicate. Managers must not add another keyboard and mouse when one already exists. I then respawn, expect two active players, and walk player one into a DeadFloor zone until isAlive is false. The new PlayerManager should then report player two as the one alive.